The EFT tests for WorldPay and VeriFone each start their fake server on a fixed local port. When that port is already taken, for example by a parallel run or another process on a CI agent, the tests fail for reasons unrelated to the code. The tests should get a free port on their own so they run reliably.

WorldPaySaleDeclineRefundVoid starts a WorldPayServer on 18431, and VeriFoneSaleDeclineRefundVoid starts a VeriFoneServer on 18432. Each test already reads the endpoint back from the server object: the WorldPay test passes server.Url into the Eft.WorldPay.Url environment variable, and the VeriFone test passes server.Port as HostPort. So nothing in the test body needs the literal port number. I can pass 0 and let the operating system choose a free ephemeral port. That is simpler than a retry loop or some hand-rolled port-allocation helper.

The real work is in the fake server classes. They probably bind a TcpListener or HttpListener with the port passed in. After they start, they have to report the port that was actually bound, through Port and Url, and not the 0 they were given. HttpListener does not accept port 0, so if WorldPayServer uses it, it may need to probe for a free port first. A test should pin down that Port is nonzero and that the Url uses that same port.